The DXF export of the mounting plan no longer builds. The presentation layer's enums have been renamed: communication point types, the pipe direction state and the remote controller types. The persistence code still uses the old member names, and the unqualified `MathUtils` references may now resolve ambiguously. The export should build again and draw exactly what it drew before. Pipe points keep their pipe symbol, block valves and break segments keep their symbols and labels, and the primary controller model is still looked up. Mounting plans are the main DXF deliverable, so none of this output may change.

This routine writes one communication point to DXF. A pipe-type point gets only the "Communication point" block and then returns. Every other point gets the "Default circle" block. A blocking-device point also gets the "Block valve" block. A point with non-zero elevation gets the "Vertical segment" symbol unless it is a break segment, and it always gets the elevation arrow and its text. Break segments also get the "Break segment point" block. `GetControllerModelById` picks the primary controller from the controllers returned by `SystemObjectHelper.GetControllerById`. It returns null when the lookup yields a default `TRemoteGroup`.

The cause is the renamed enum members: `PointType.Pipe`, `BlockingDevice` and `BrakeSegment`, and `TSystem.RemoteControllerTypes.Primary`. I map each old name to its new member by meaning: Pipe becomes `Simple`, BlockingDevice becomes `BallValve`, BrakeSegment becomes `Break`, and Primary becomes `Controller`. The `Break` mapping matches the point routine in the sibling exporter, which also checks `PointType.Break`. The other mappings are probably right, but I still need to confirm them against the enum definitions. A wrong choice would still compile and would quietly change the output. For example, if `Simple` did not mean a plain pipe point, those points would lose the circle and elevation labels. The same care applies to `DirectionState.Oil`, which becomes `OutdoorSide` in the other exporters.

I considered keeping the old names as obsolete aliases in the enums instead of editing every use. Aliases would leave two names for one value in switches and comparisons and would spread the confusion further. Renaming the uses keeps one vocabulary. The comments here still speak of pipe points and break labels. They describe behaviour rather than enum names, so they still hold.

For `MathUtils`, I import `Vrf.Presentation` here and pin `MathUtils` to `Vrf.MathUtils` with a using alias. This is probably needed because the new import could otherwise leave the name ambiguous in the `MathUtils.Equals(point.Elevation, 0)` check. The two sibling exporters get the same alias, and one of them also needs an alias for `CommunicationConnector`. I still need to check the other places that use the renamed members, which probably include more exporters and importers.

A test should pin down the inserted blocks for each point type. A plain point should produce only the pipe symbol. A ball valve should produce circle plus valve. A break point with non-zero elevation should produce the arrow and break label but no vertical-segment symbol. A simple non-pipe point at zero elevation should produce only the circle. For controllers, a system without a `Controller`-type entry should give null, and one with it should give its model. Exporting a real plan before and after the rename and comparing the DXF files would catch any wrong mapping. Running the export against a folder of many plans makes that comparison broad.